In the playback code, two methods use a local variable named `num` for unrelated purposes. In one it is the frame index when catching up to the end. In the other it is the length of the window used to compute frames per second. Readers cannot tell what the value means without tracing it. Give each local a descriptive name and leave behaviour unchanged.

In the catch-up branch, `num` starts at `lastFrame + 1`. It steps toward `frameByTime` when `timer.region` is set, otherwise toward `Info.FramesCount`. It feeds `lastFrame` and `PushData` and is incremented each pass. Afterwards `Stop()` runs. In the frames-per-second calculation, `num` is the window length. That is 1 second, or the elapsed `CurrentTime` rounded up to 0.01 s while `CurrentTime` is under 1. The frame count from `Info.GetNumOfFramesInTimespan` is divided by it, with a zero guard. Reusing one vague name hides these two very different meanings, and the comment above the fps code already talks about "the window". So I'm calling the first `frame` and the second `window`.

This is a rename only. No expression, comparison or call changes. The loop bounds, the `window == 0f` guard and the ceiling rounding stay exactly as they are. Both locals are method-scoped, so nothing outside these methods needs touching. Any test only needs to confirm that behaviour is unchanged. Frames pushed during catch-up still run from `lastFrame + 1` up to the bound, and the fps value near the start is still scaled by the rounded window, for example 30 frames in 0.5 s giving 60.